Twice-NAT conversion produces wrong firewall policies in two places. When the real source range starts at the same address as the mapped start, the mapped name should come back unchanged with no VIP built. Today that only happens when the real range begins one address later. Separately, the cloned policy's source addresses are narrowed against the rule's destination real address instead of its source real address. Both errors yield incorrect converted rules.

In the VIP-building path, the early return of natTwice.SrcMappedAddr fires only when realStartIP equals mappedStartIP + 1. That off-by-one makes no sense for an identity mapping. A real range starting exactly at the mapped start is the case where no VIP is needed, so the test should be plain equality. One edge case: an unparsable IP leaves its start at 0. With equality, two unparsable IPs now match and return the mapped name, and one unparsable side is compared as 0 against the other start. I update the comment to say this rather than the old "against 1" wording.

In the clone path, MergeInterface is followed by CalculateAddress for both listSrcAddr and listDstAddr, and both use natTwice.DstRealAddr. That is plainly a copy error. The source list should be narrowed against SrcRealAddr, and the destination stays as it is. Tests should pin both behaviours. A twice-NAT whose real and mapped starts are equal should yield the mapped name and no VIP. A start offset by one should now build a VIP. A rule with different source and destination real addresses should narrow each list against its own address.